The scenario and map forms load their button and grid icons from the Resources folder with paths built using Windows backslashes. When the application runs on a non-Windows runtime, none of these images load. Toggling Web, Badge, Password or Time on a scenario, and showing device or node icons, fails and the error handler takes over. I want every one of these icon paths to resolve on both Windows and other platforms, so the same build works everywhere. The folder, file names and the lookup under the current working directory stay as they are.

In this form, each toggle flips a flag on RigaCorrente: "Web", "Abilita_Badge", "Password", or "Time" through the "SPEGNI" case and its counterpart. It then swaps the background image of the matching button, which it finds by name using Contatore_scenario + 1. Each image path is System.IO.Directory.GetCurrentDirectory joined to a literal such as "\Resources\web.png" or "\Resources\orologiooff.jpg". The Web branch also caps scenarios and shows the "Hai superato il numero Max di 5 scenari per tipologia di scenario" message. That logic is not the problem. Only the path strings are.

The cause is that a backslash is only a directory separator on Windows. On other platforms "\Resources\web.png" becomes part of a single file name appended to the working directory. Image.FromFile then throws, and control ends up in the errore handler. Windows also accepts forward slashes, so writing "/Resources/..." works on both. The same pattern appears in Form_MappeNodi, for the node images and the class icons in Lista_Periferiche_Sinottico. It also appears in Form_Mappe, where the path is assembled from "/Resources/", Immag_Periferiche(...) and a suffix like "ON.png". All of these have to change together, or some icons will still fail.

I could build each path with Path.Combine, or read the images from embedded resources. Either would be cleaner, but both mean rewriting dozens of near-identical calls and changing how the assets ship. Swapping the separator in each literal is mechanical, easy to review, and leaves behaviour on Windows unchanged. I'm also keeping GetCurrentDirectory as the base. The comments in the other forms already note that the paths depend on the working directory, and changing that is a separate decision outside this task.

GetCurrentDirectory returns the directory without a trailing separator, so each literal still needs its leading slash. In Form_Mappe, the concatenated prefix "/Resources/" needs its trailing slash before the device-type name. Other platforms are usually case-sensitive, so the file names here must match the files on disk exactly: web.png, weboff.png, S-BADGE-ON.png, S-BADGE-OFF.png, KeyAccedi.png, KeyAccedioff.png, orologio.jpg and orologiooff.jpg. That still needs a look against the Resources folder. The space in "icona sinottico.png" is fine. Immag_Periferiche values that go into paths probably need the same case check.

Beyond the files touched here, I'll search the project for any remaining "\Resources\" or other backslash literals passed to FromFile or similar file APIs. A leftover one would fail on non-Windows in the same way. Designer-generated resource references load through the resource manager, so they probably aren't affected, but I'll confirm that.

A test should run on a non-Windows runtime and toggle Web, Badge and Password both on and off for a selected scenario. It should also switch Time between on and "SPEGNI". Each time, it should check that the button's BackgroundImage loads without reaching the error handler. It should also cycle the Classe column through its values and open a map with devices, so the sinottico and device-icon paths run. The same run on Windows should show the same images as before.